Writing or reading a process-data item whose bytes cross an odd number of bytes in the image gives wrong results. For example, a 16-bit word at bit offset 8 in a three-byte image should come out as 1, 0xAB, 0xCD and read back as 0xABCD, but the value is lost. Byte-order handling should depend only on the item's own size, not on how many bytes it happens to touch. Odd byte offsets should patch the right neighbouring bytes. Chunked MPM reads should stop cleanly when a chunk ends exactly at the total length.

In SetValueBits the value is byte-swapped with Swap(value, numOfBytesToCopy). Per the comment above it, Swap only handles spans of 1, 2, 4 or 8 bytes and turns a 3, 5, 6 or 7 byte span into 0. A 16-bit word starting at byte 1 can cover a three-byte span, so it is wiped out. FindData has the same problem because it swaps by numOfBytes. The swap should depend on the item's own width, which is (dataLengthBits + 7) / 8 bytes, whatever span it falls in. I could add cases to Swap for 3, 5, 6 and 7 bytes, but the width passed in would still be the wrong one. So I'll write a small general SwapBytes helper that reverses the low n bytes of the value, capped at 8. I'll use it in both places so writing and reading stay symmetric.

The odd-offset widening in the writer has two bugs of its own. When byteOffset is even, the trailing byte is taken from data[byteOffset + 1]. That is only correct when newData is one byte long; it should be data[byteOffset + newData.Length]. When byteOffset is odd, the buffer is widened with the preceding byte, but byteOffset is never moved back. The widened buffer would then be written one byte too late, so it needs byteOffset--.

In ReadMPM, the trimming check uses >. When a chunk ends exactly at totalDataLengthBytes, exit is never set, and the outer loops probably go round once more for nothing. Making it >= trims the chunk to the same size in that case and sets exit. A test should write 0xABCD at bit offset 8, length 16, into { 1, 2, 3 } and expect { 1, 0xAB, 0xCD }. Reading it back with FindData should give 0xABCD. The existing single-byte and aligned cases must still pass.